The query-building code across the practice projects is full of explicit casts. Entities, field references and enum values are wrapped in `(Expression)` or `(Enum)` before anything can be chained or compared on them, and values that `Field<T>` already returns typed are cast again. This makes the schedule-item series lookups, constraint-violation queries and model lookups hard to read and easy to get wrong when edited. The wanted outcome is that the queries read as plain chains and comparisons, with no casts, and that every query behaves exactly as it does today.

In this setup class, the project-deletion path and the generic schedule-item path both call `FindRecurringSeriesWhoseItemsAreLast` with a restriction. Today that restriction is written as `(Expression)Fields.ProjectKey == projectKey` or `(Expression)Fields.ScheduleItemKey == scheduleItemKey`. The query inside starts from `((Expression)Entities.ScheduleItemLastInSeries)` and left-joins a cast `Entities.Project`. It restricts on the restriction it was given, then restricts on `(Expression)Fields.RecurrenceGenerationMethodKey == (Enum)RecurrenceGenerationMethod.GenerateAll`. Last, it adds an `Exists` subquery over a cast `Entities.ScheduleItem`, where each side of the key and series-key comparisons is cast to `Expression` as well. The later row check casts `foundSeriesRow.Field<RecurrenceMethod>(...)` to `RecurrenceMethod` and does the same for the generation method. `Field<T>` already returns those types, so those two casts do nothing.

The other casts exist so that the fluent methods (`LeftJoin`, `DropAllBut`, `Restrict`, `Rename`) and the comparison operators resolve on `Expression`. Other places in the codebase already write `Fields.X == someEnum` and `Fields.X.NotIn(...)` with no cast, and comparisons between two field references such as `Fields.CurrentDueDateExclusiveUtc != prefixedProjecsDueDate`. So the comparison side largely works without casts already. What needs checking is that entity descriptors like `Entities.ScheduleItemLastInSeries` and `Entities.Project` expose the chaining methods directly. Since the same cleanup is being made across the other modules at once, I am relying on those members being available from the entity and field types. That needs confirming before the casts come out.

I choose to drop the casts rather than add a helper such as a local `Query(...)` wrapper. A helper would only move the noise somewhere else. Plain chains like `Entities.ScheduleItem.Restrict(...)` are what the other modules are being changed to at the same time, so they are the style to match. I also leave the logic of every query untouched. The joins, the restriction order and the final `DropAllBut` of series key, schedule item key and recurrence method key should stay as they are. That keeps the change purely syntactic.

The risk is overload resolution. Once `(Expression)` is gone from both operands of `subScheduleItemKeyFieldReference != Fields.ScheduleItemKey`, the operator chosen must be the one that builds an expression, not a reference comparison that yields `bool`. The `&` combining the two comparisons also has to stay an expression conjunction. Where the result flows into a parameter or a `Restrict` call typed as `Expression`, a wrong overload would most likely fail to compile, which helps. I still want to check the `&` case, since a `bool & bool` would compile on its own. The enum comparison needs the same care. `RecurrenceGenerationMethod.GenerateAll` must turn into a literal in the query and not be compared by identity.

The other modules get the same treatment at the same time: the constraint-violation queries in the table modules, the staff and custom-grouping lookups, the engagement template lookup, and the project extension and date summaries. I should look for remaining `((Expression)Entities.` and `((Expression)Fields.` patterns so the style ends up consistent everywhere.

A test should pin down that the query text for `FindRecurringSeriesWhoseItemsAreLast` is identical before and after, for both the project-key and the schedule-item-key restriction. It should also cover behaviour at both call sites. A generated, still-recurring series whose other items remain is returned and triggers the prompt. A series whose only item is the one being deleted is not returned. Manual series, and series whose recurrence method is `None`, are skipped by the row check.